A few engine behaviours are loosely covered or may be wrong. Playing the same random sound effect twice in a row should give two sounds with different volume and pitch, each within the configured range. Asking for a random effect from a one-clip list should play exactly that clip. Once the player has moved past the left edge of the level, the camera should follow the player's x exactly rather than by an approximate clamp. A junction's first route should not change when an extra conditional connection points to the same target. These need firm checks.

The camera test in JobTests runs 200 frames and then compares the camera to a hand-built expression. That expression takes the player's position and adds an offset only when the player is still left of the starting camera x. It encodes a clamp instead of stating the behaviour I care about, and AssertNear probably tolerates a lag. I want something simpler and stricter. After 320 frames, with the player well into the level, the camera's x should equal the player's x to three decimal places. After 100 more frames the camera should rest at the right-hand bound, as before. If the follow code smooths or lags, this check will expose it, and that part probably needs a look.

For audio, the test currently clicks FX0 once and checks that a single shot's volume and pitch fall inside the ranges. That passes even if the random values are chosen once and reused for every play. Clicking twice and requiring the two shots to differ in both volume and pitch catches that. All shots must still stay within 0.5–1 for volume and 0.8–1.2 for pitch. Because of the second shot, the expected count after FX5 goes from 2 to 3. I also want to pin the edge case of PlayRandomFX given a one-element array: the returned source must carry that exact clip, which rules out an off-by-one in the index choice. Two equal random floats could in principle make the test flaky, but that is very unlikely.

In RuleTests, I plan to set connection 1 of the junction to ConditionalObject with the same target as connection 0, then check that GetFirst still resolves to DeadEnd. Duplicate or conditional links must not change which node is reached first. The matching engine code in the other files probably needs review to make sure these behaviours hold.